When a player dies and pays coins to continue, the run resumes. If they die again later in that run, the coin-continue offer should appear again, just as it does after skipping or letting the offer run out. Today the tests only confirm the offer comes back on the skip and run-out paths, so a missing offer after paying would go unnoticed. Every death should be covered.

CoinOfferPaysSkipsOrRunsOut covers three choices: "pay", "short" and "wait". When the player has too few coins or lets the offer lapse, the test checks that the wall and the "show" result trigger appear. It then runs the engine for a second, clears contAnim's triggers, crashes again at (5, 17) and expects exactly one "show". After that it returns early. The pay path never reaches that check. It only confirms the countdown shows "3", sends InitCountDownNextTime, runs half a second and checks that Z is past 15. So nothing confirms that a second death after paying offers the continue again. That path is probably the one most likely to leave a "used" state behind, and whether the game code needs a fix there still needs a look.

I'll flip the condition rather than duplicate the tail. The pay-only countdown and resume checks go inside "if (enough)". The second-crash check then runs for all three choices. It expects contAnim's triggers to equal exactly "show", so it also catches stray extra triggers. Running a second first lets the resumed run settle before the crash. The comment needs the same update: the next death is offered again in every case, not only when the result shows.